The army screen's reinforcement flow ("Job 23") has no end-to-end test. Players need to open the volunteer summary and see each reinforcing troop with its hero, race and size, the count against capacity, and the combined soldier total. They need to tap a troop to see its detail: home city, unit type, unit count and troop total. They need to send a troop home and see the list, count and total update. Nothing guards this flow now, so a regression in any step could go unnoticed. A scripted test over a real game run should cover all three steps.

The test class already drives scripted runs through `GameRun.On("army")`. The neighbouring draft test plays a script from `ToArmy` and checks lines from `Shown`, including the text for no troops being drafted. I follow the same pattern. The script sends `MoveToVolunteerSummary`, waits, and shows the page. Then it taps `02_Button_CountArmy_TouchArea` to open one troop's detail and shows again. Last, it returns via `MoveToPageVolunteerSummary`, taps `04_Button_ReturnArmy`, and shows a third time. Three snapshots let me assert each stage by index, 0, 1 and 2, without mixing them up.

In the first snapshot I expect capacity 2/5. I expect one `ReinforcementTab(Clone)` for Carl with 1,100 and one for Dana with race 블랙. The summed total should be 1,150兵力, which implies Dana's troop is 50. The detail page should show Carlton, the Archer type in `04_Text_Count_EliteCrossbow`, and 1,000 in `Text_Count_HollyKnight`. The troop total there should be 1,100, so the page doesn't simply echo one unit line. The UI element names look mismatched with what they hold, but I assert on the names the page actually has. The fixture data is probably what the "army" run provides, so I should confirm those numbers against it before relying on them.

Sending home must post exactly one request to "town". I assert `Single()` so a duplicate post fails the test. The command should be `backhome:1:7` and the request `bbI:caI-1:aidinfo-1`. After the reply, capacity should drop to 1/5. No line should end in "= Carl", which checks that the removed row is gone rather than only the count changing. The total should fall to 50兵力, showing it is recomputed, not cached.